The contract report RPHD12M is fed a DataSet or DataTable pulled from the contracts controller by a generic foreign-column query. We want it to print an employee's contracts from a plain list returned by an employee-specific controller call. The test should then pin that list-based path.

Today the test builds a DataSet with GetAllDataByForeignColumn("FK_HREmployeeID", 5). It then checks RPHD12M twice: once bound to contracts.Tables[0], and once bound to the DataSet with a DataMember. Both must print only the 7000000 and 9000000 detail rows and not the row for employee 6. Reports are moving from ADO.NET tables to object lists. The related level report already binds its binding sources to lists of Info objects. So keeping a DataSet-shaped test would lock in the old shape. I plan to use an employee-specific call, GetEmployeeContractsByEmployeeID(5), and bind its result straight to DataSource. The DataMember variant goes away because a list has no member to pick.

The assertion stays the same: exactly two Detail lines, in order, holding 7000000 and 9000000. That pins both the filtering by employee and the row order. The controller method still needs a look. It has to return contracts in ID order, and the report's field bindings have to resolve against the Info type's property names instead of column names.